The selection handlers and the initial setup on the maintenance-request page set their labels in a roundabout way. Each formatted label value goes into a throwaway local first, and because C# switch sections share one scope these locals end up with numbered names like fs, fs1, fs2, fs3 and fsUnit. This makes the cases harder to read and to extend. The same pattern appears on the related task page. Please tidy this up so each label is set in one clear statement. Nothing the user sees should change: the same prefixes, colours and selection behaviour must remain.

The popup-closed handler switches on SelectionPopup.Tag. For "Property", "UnitNo", "Problem" and "Status" it calls Settings.SetFormattedText with a prefix, the selected item, Color.Blue and Color.Black, stores the result in a local FormattedString, and on the next line assigns that local to the FormattedText of LBProperty, LBUnitNo, LBProblem or LBStatus. The "Property" case does this a second time when the chosen property has exactly one unit, filling LBUnitNo from SelectedProperty.CustomerUnitList[0]. Further down, the initialisation path does the same for the one-property-one-unit case and for the one-property-many-units case.

None of these locals is used again after the assignment that follows it. They exist only because the result was first given a name. All switch sections share one scope, so each local needs a different name, and that is why we have fs, fs1, fs2, fs3 and fsUnit side by side. Adding a new case means picking yet another unused name. The initialisation branches reuse fs1 and fs2, fs2 with a new meaning, which is legal in separate blocks but confusing to read.

My plan is to assign the result of Settings.SetFormattedText straight to the label's FormattedText and drop the intermediate. I considered a small helper that takes a label, a prefix and a value and hides the two colours. Every call does pass Color.Blue and Color.Black. But that would add a new member to two pages and change how callers look, all for a change that is meant to be cosmetic. Inlining removes the clutter without adding anything. It also keeps each line searchable by the label name and the prefix text.

Behaviour stays the same. SetFormattedText is still called exactly once per assignment, with the same arguments, before the label is touched. The statements around each call keep their order: setting SelectedUnit, the Exp4/UserType check, resetting SelectedAssets. The prefix strings also stay exactly as they are, including the "UnitNo: " used in the handler versus the "Unit No: " used in initialisation. Unifying those would be a visible change and belongs in a separate task. One thing to check is that no later line in the same scope refers to a removed name. Because the names were unique and single-use, the compiler will flag any such reference.

The task page has the same shape in its popup handler, with locals s, s1, s2 and s3 for "Property", "UnitNo" and "TaskCategory", and in its single-unit initialisation. I'll apply the same inlining there. Its initialisation also has an existing `s` that is assigned and then copied into LBProperty. That variable is declared earlier rather than at that point, so it may be used elsewhere in the method. I'll leave it alone unless a closer look shows it is safe to fold in.

No new logic needs tests of its own, but a check should confirm the labels still end up with the same formatted text. Selecting a property, a unit, a problem or a status should give LBProperty, LBUnitNo, LBProblem and LBStatus the expected prefix and selected value. A property with exactly one unit should still fill LBUnitNo and set SelectedUnit automatically. A customer with a single property and a single unit should still have both labels filled when the page opens.